Pinch-to-zoom over the game map does nothing when it arrives through the window, because the surface only forwards drags to the top form and never pinches. A pinch over a drag area should reach the form and zoom, clamped at the limits. Tests should drive it through the same path the window uses.

In this test file, Tap looks up Canvas's non-public Pointer method by reflection and invokes it with action 0 and then 2, calling Frame after each. To test pinches the way the window delivers them, I need the same reflection trick for Canvas's Pinch method. I don't want to copy it into every test, so I'm putting a shared Touch(kind, args) helper next to Frame in the common test base. It invokes the named Canvas method and then runs a frame. Tap then becomes two Touch("Pointer", …) calls, and this file no longer needs System.Reflection. The reflection lookup returns null if the name is wrong, so the kind strings must match Canvas exactly.

On the surface side, GameView must treat event action 3 as a pinch. It hit-tests the point and hands a type 12 TouchEvent to the top form through the same check used for drags: the area must have a drag option shorter than 6. The map test should pinch by +1000 and expect scale 200, then by -2000 and expect 60.